The licence tests build their inputs with the product's own helpers. One test writes a sealed licence for an expired module and then edits the organisation name. Another generates an activation key to check that a product code is refused. This couples the tests to how licences and keys are produced. The tests should instead use plain, hand-made inputs and still pin the same outcomes: an unsealed licence file reads as Tampered and is not validated, and a product code entered in the view leads to the NeedFile state.

Today ChangedLicenseFileReadsTampered fills in Client.Organization and adds a module that expired yesterday. It writes the file with GetSerializedString and stores the path, and first asserts that the module reads as Expired. Only then does it replace "Test Org" with "Other Org" and expect Tampered. ProductCodeIsRefused builds its input with new ActivationKey(...) for a date a year ahead. Both tests depend on the code that produces valid licences and keys, so a change to that code can break them even though the behaviour under test has not changed.

I want each test to state only what it checks. For the tamper case, I write a licence with one bare module via license.Serialize() and nothing else. As the comment says, such a file has no matching checksum, so the check should answer Tampered with IsValidated() false. That drops the expired-module step, the organisation edit and the intermediate Expired assertion, and I rename the test to UnsealedLicenseFileReadsTampered to match. For the product-code case, a fixed literal in the key's format is enough, because the view model only has to reject it and ask for a file. The System.Security.Cryptography import then has no use left, so it goes.

The remaining assertions stay the same. StoreLicensePath must still succeed, the state must be Tampered and not validated, and the view model must stop being busy within 10000 ms and end in NeedFile with ModuleIsValidated false. I should confirm that Serialize writes a file the service can read, so that Tampered is not just a parse error under another name.